Progress dialogs across the general-accounting screens open in a mix of display modes (WaitForm, Normal, Taskbar, Standard, ProgressBar, ClosePrevious, Progress, Modal). The result is inconsistent. Every long-running operation, starting with the fixed-asset bookings transfer, should show the same gauge-style progress dialog so users get a uniform, readable indication of progress.

In the fixed-asset bookings transfer, the `Wait` sablier is started with `WaitDialogMode.WaitForm`. Elsewhere, callers pick whichever mode they happened to choose: the migration export uses `Normal`, the parametrable import uses `Taskbar`, the standard download uses `ProgressBar`, and the entry statistics use `Progress`. The problem is not in any single screen. It is that there is no shared convention, so the same kind of wait looks different from one place to the next. I am settling on `WaitDialogMode.Jauge` everywhere rather than keeping per-screen modes, because that gives one visual behaviour to maintain.

Here I only swap the mode argument. The title string, `WaitOptions.None` and the try block stay as they are. This call passes no step count. Whether the gauge then behaves sensibly without a known total is something I still need to check in `Wait`. The statistics form also moves from `WaitOptions.Default` to `None`, and I should confirm that nothing relied on the default options. A test should check that the transfer still starts and stops the wait and completes normally.